In the Ball script, two unrelated locals are both named `temp`. One is the CollisionableObject found in the trigger handler. The other is the impulse vector computed at a bounce, which is pushed to physics objects and then scaled into a force. The generic name hides what each value means, and it invites confusion when someone reads or edits the bounce math. I want these locals to have descriptive names, with behaviour left exactly as it is.

The trigger branch that runs for the "CollisionableObject" tag fetches the CollisionableObject component into `temp`. It checks for null, tests whether it is a Horn, PortalObject or TriggerUnbreakableObject, and passes it to BaseCollision with Vector2.up, lastVelocity and Vector2.zero. In the bounce code, a different `temp` holds the negative of mass times the change in velocity. That value goes to PhysicsObject.Push for bodies tagged "PhysicsObject". It is then multiplied by 16 and applied with AddForceAtPosition on layer 15. The comments already call this value an impulse, but the variable name says nothing. Worse, the same name means a component in one place and a vector in another.

I'll rename the first to `hitObject` and the second to `impulse`. Both are purely local, so no other code references them, and nothing outside these blocks needs to change. I'm not pulling the impulse math into a helper, and I'm not giving the scaled force its own variable. Either would be a reasonable next step, but the goal here is a rename only. Keeping it narrow makes it easy to confirm that nothing shifts. The in-place `*= 16f` stays, so the name `impulse` loosely covers a scaled force after that line. The existing comment already explains the scaling.

No behaviour changes, so an existing play-mode check is enough. It should confirm that portal-like triggers still route through BaseCollision. It should also confirm that a bounce still pushes PhysicsObjects with the unscaled impulse and applies the ×16 force to layer-15 bodies.